Several identifiers in the gameplay scripts are misspelled: the movement multiplier, a collider-centre local, and the particle colour lookup. That makes the code harder to read and search. Fix the spellings everywhere they are used, without changing how anything moves or renders.

In `Movement`, the private float `multpile` scales the per-frame step `speed * Time.deltaTime * multpile` along z. `Start` and `Resume` set it to 1 and `Pause` sets it to 0. Before `Start` runs it is 0, because an unset float defaults to 0. Renaming it to `multiple` is purely cosmetic. The field is private and has no serialization attribute, so no inspector data or outside caller depends on the old name, and I only need to update the field declaration and its uses in `Start`, `Resume`, `Pause` and `Update`. The comments already describe the behaviour correctly and can stay.

The same cleanup covers `Cut`: the local `cetner` becomes `center`, and `Utils.partice_color` becomes `particle_color`. The `Utils` rename is public, so the dictionary's declaration has to change with it. Any other callers probably need a search before this builds. No new test is needed. Compiling the project and checking that pause and resume still stop and restart movement at the same speed is enough.